The tests never check that the complete report includes the rock wedge section after the wedge window has been used and closed. That window leaves its view images in the working folder for the report. A regression there would go unnoticed, so the case needs coverage.

When Cuneo3D saves its views, it writes four screenshots named IS_Gr_3D, IS_Gr_Fronte, IS_Gr_Lato and IS_Gr_Sopra as ".jpg.tmp" files in g_dp.DirLavoro. It builds each path by joining the folder and name with a literal "\". I'll switch that to IO.Path.Combine so a trailing separator or an odd folder still gives a valid path. The test helper AvviaConChiave currently builds g_dp with an empty first argument and never calls AvvioProgramma. DirLavoro is then probably not a real, writable folder, and the screenshots could end up anywhere. I'll point its root at a "calroria_test" folder under the temp path and start the program data, so the test doesn't touch real user folders.

The new test first deletes any leftover ".jpg.tmp" files for the four views, so stale images can't make it pass. File.Delete doesn't complain when a file is missing. It then shows Cuneo3D, clicks bt_esempio, closes the window and sets rel_5. Finally it writes the full report through RelScrittoreHtml to a temp file and asserts that "Cuneo di Roccia" appears in it.